The tile size of 64 pixels is written out as a bare number all over the level code, and the same goes for half a tile (32), the 1280×720 screen size, the level count and a few tile type values. Anyone reading the code has to guess what each 64 or 5 or 7 means. Changing the tile size or the screen size means hunting down every copy, and missing one would quietly misplace sprites, particles or collisions. Every such value should have one named definition that all code uses. Gameplay and rendering must not change at all.

The level code works in 64-pixel tiles, but it says so in many places instead of one. Falling objects set `offsetX` and `offsetY` to plus or minus 64.0f when they fall or roll. The rock-dust particle spawn multiplies tile coordinates by 64. `AddDirtParticles` does the same and adds 32.0f for the bottom edge. The tile lookup tables fill `tileLUTx` and `tileLUTy` with `i * 64`, and the dirt edge rectangles are 64 wide. `Draw` divides the camera position by 64. The rotated sprite path adds 32 to the destination and uses a (32, 32) origin. `TileWidth` and `TileHeight` already exist and even appear in that same `Draw` call, so the literals sit right next to the names they duplicate. Tile values are also written as raw bytes: level 23's special cell is set to 5, and an opened door is set to 7.

There is no bug to fix here. The goal is to make the sizes readable and keep them consistent. Other parts of the project repeat the same 64: the camera's `GetXOffset`/`GetYOffset`, the enemy `XOffset`/`YOffset` and its movement thresholds, and the explosion spawn. They need a constant they can reach from outside, so I'll expose a public `TileSize` on `Level`. The title/level-select code uses the screen size, the level count and the 300 ms move delay, and those get their own names in their own classes. I still need to check the remaining files for other stray 64s.

I'll use two kinds of names on purpose. Where the code works on one axis, like the x and y lookup tables, the dirt source rectangles and the camera-to-tile division, I use `TileWidth` or `TileHeight` so the axis is clear. Where the value is a movement offset or a world position for square tiles, like falling, rolling, boulder pushes and particle spawn points, I use a single `TileSize`. For the rotation centre and the half-tile dirt edge I'll add `HalfTileWidth` and `HalfTileHeight` rather than writing `TileWidth / 2` at each call site. Those values are used where an int is expected as well as where a float is expected, and a named constant keeps those expressions plain. The tile bytes become `(byte)TileType.Key` and `(byte)TileType.UnlockedDoor`, and those must equal 5 and 7 for behaviour to stay the same.

Types and arithmetic need care. `camera.GetX() / TileWidth` has to stay integer division so `xLoc` and `yLoc` are still whole tile indices. `tileLUTx` is an int array, so `TileWidth` has to be an integer there. In `AddDirtParticles` and the floor calculation I drop the explicit `(float)` casts. That's fine as long as `x * TileSize` gives the same value, which it does for whole numbers in this range. The camera and enemy code take `%` against `Level.TileSize` and then cast to int, so the result is the same whether the constant is int or float. The `Explosion` constructor still needs a check that it accepts whatever type `x * Level.TileSize` turns out to be.

I'm leaving some literals alone. The 128 and 192 row offsets in `dirtRectLUT` are positions on the spritesheet, not tile arithmetic. The "- 5" particle floor margin and the velocity ranges are tuning values. The level-23 coordinates (14, 12) are data. Some comments still say "64 pixels", which stays true as long as the constant is 64.

A test should pin down that nothing moved. Build the lookup tables and check that `tileLUTx[5]` is 320. Check that the first dirt rectangle is at (0, 128) and the ninth at (0, 192), both 64×64. Check that a falling object gets `offsetY` of 64 and a rolled one ±64. Check that the camera offsets for a position like 130 still give 2. Check that level 23 cell (14, 12) reads as `TileType.Key` and that opening a door leaves `TileType.UnlockedDoor`. A quick visual check of falling boulders rotating in place would catch a wrong half-tile origin.